When a newer "datas" bundle has been downloaded from the update server, the game still reads its text tables from the shipped copy after a restart. The downloaded tables, such as pet names, are never used, so content updates to "datas" do nothing.

The bundle lookup caches each bundle by name. For names with a recorded version it loads from DownloadPath when that version has a url, and from streamingAssetsPath otherwise. "datas" is the exception: it always takes UIDatasMgr's own assetBundle, because that manager opens the bundle for its text tables and a bundle can only be loaded once. UIDatasMgr's bundle is the shipped one, so the downloaded build is ignored even though its version is recorded.

I'll work out "downloaded" once: an index of at least 0 and a non-empty url. When it's true for "datas", I load the downloaded file and hand it to UIDatasMgr as its assetBundle, then reuse that bundle. Loading it separately would break the load-once rule. The same flag also simplifies the branch for other bundles. I still need to check that UIDatasMgr reads its tables after this lookup runs, or from the assigned bundle lazily, and that it hasn't already loaded the shipped "datas". A test should serve a "datas" with a renamed first pet, restart, and assert that the new name is read.